In the SAE J1939 tag data type editor dialog, several event handlers fire twice for a single user action. Toggling the conversion checkbox, leaving the scaling, offset, minimum or maximum text boxes, changing the raw data type selection, or clicking OK each runs its handler two times in a row. This means validation, recalculation and any OK-side processing happen twice, which can produce duplicate message boxes or repeated side effects. Each of these controls should invoke its handler exactly once per event, without changing what the handlers do.

In the designer-generated InitializeComponent for this data type control, several controls subscribe the same handler to the same event twice. The cases are cbConversion.CheckedChanged with cbConversion_CheckedChanged, the Leave events on tbScaling, tbOffset, tbMinimum and tbMaximum with their matching _TextChanged handlers, btOK.Click with btOK_Click, and cbRawDataType.SelectedIndexChanged with cbRawDataType_SelectedIndexChanged. C# multicast delegates do not remove duplicates. Each user action therefore calls the handler twice. For btOK_Click this is the worst case, because whatever it does to commit or validate runs a second time before the dialog closes.

The fix is to remove one of each pair of subscriptions so exactly one remains. I am not adding guards inside the handlers to ignore reentry. That would hide the duplication and leave the designer file wrong. The designer file is the source of the double wiring, so I correct it there. I keep the surviving line where the designer normally places it. For cbConversion, that is after UseVisualStyleBackColor, so the designer will not churn the file on its next save. The text box handlers are named _TextChanged but are attached to Leave. That looks deliberate, so that values are validated on focus loss and not per keystroke. I leave it as is. The wiring for cbScaledType and btCancel still needs a look to confirm it is not also doubled. The same goes for other regions of the file.

Nothing else should need changing. No handler bodies change, and the resources and control properties stay as they are. If other code subscribes to these events at runtime, the count would rise above one again, so a quick search for the handler names outside the designer file is worthwhile.

A test should pin down that each affected event runs its handler exactly once. One way is to instantiate the control, hook a counter or observe a side effect, and raise Leave on each text box, toggle the checkbox, change the combo index and perform a click on btOK. It can also check that the value produced by scaling or offset handling is applied once and not compounded.